The two call sites that read the AvgData ranges from a log file no longer build. The seek-and-read helper on `_ParseLog` now takes its parameters under different names, and these callers still pass the old ones. Update the callers so the file compiles again and reads the same ranges.

Both call sites pass named arguments to `_ParseLog.SeekReadFileRange_EndTag_1`. They use `FileName`, `EndTagLineNum`, `StartTagKeyWord`, `EndTagKeyWord` and a `ref strBuffer`. The helper's parameters have been renamed elsewhere to `StartPosition`, `StartTag` and `EndTag`. Named arguments bind by parameter name, so these calls fail to resolve. The fix is to keep the same local values and pass them under the new names: `EndTagLineNum` goes to `StartPosition`, `StartTagKeyWord` to `StartTag`, `EndTagKeyWord` to `EndTag`. `FileName` stays as it is.

I could switch to positional arguments instead. That would depend on the parameter order, which I should confirm against the helper. Keeping named arguments makes the mapping explicit and is the smaller change. It is worth checking whether `StartPosition` still means the line number of the end tag, as the local name suggests, or whether the helper now expects something else. I also need to look for other callers of this helper in other files. A test should confirm that the AvgData block is still extracted from the same range as before.